The two cloud-restore paths, the manual sync handler and AutoSyncData, give their locals names that say nothing about what they hold. The deserialized cloud save is called dataToArray, and the restored mail list is called stringArray. Anyone reading or changing the restore logic has to trace each variable back to work out that one is the whole cloud save and the other is the mailbox contents. I want both methods to use names that say what the data is, so the restore code reads plainly. Behaviour must stay exactly the same.

Both restore methods do the same work. Each builds a LanteviaSaveDataParams, overwrites it with LanteviaSaveDataParams.DeserializeData on the incoming string, zeroes gems and gold, and saves the cloud amounts. It then writes the serialized mailbox items to ALL_MAILBOX_ITEMS, reads them back as a string array and resets MAIL_COUNT to 0. Each item goes into a MAIL_ITEM_ slot from 0 with one UpdateMailCount call per item. Finally, for every character index from 1 up to CAT_PLAYGROUND_REF.Length, it sets the unlocked flag, level and progress from the characters table. The logic is fine to follow. The trouble is the two local names. dataToArray holds a single deserialized save object, not an array, and the name reads like a conversion step. stringArray says only that the value is a string array, not that it is the restored mailbox.

I'm renaming dataToArray to cloudData, since it holds the save pulled from the cloud, which the existing comment in the manual path already describes as replacing local state outright. I'm renaming stringArray to mailboxItems, since that is what the array contains. I considered renaming the fields on LanteviaSaveDataParams or the prefs keys as well. Both go beyond the problem: the fields are probably used by the serializer and other callers, and changing prefs keys would orphan saved data on devices. Pulling the shared body of the two methods into one helper would also cut the duplication, but that changes structure, not just names, and I'd rather keep this change limited to names that cannot alter behaviour.

I need to apply the renames the same way in both methods so they still read as twins. That makes any later effort to merge them easier, because a reader can compare them line for line. Every use has to change: the gem and gold saves, the serialize call on mailboxitems, the null check and loop over the mail array, and each index into characters for the flag, level and progress keys.

One detail to watch: the new local mailboxItems differs from the field cloudData.mailboxitems only by the capital I. C# is case-sensitive, and one is a local while the other is reached through cloudData, so they don't collide. They do sit within a few lines of each other, though. I'm accepting that because the field name is fixed and mailboxItems is still the clearest name for the local. I also need to check that neither method already declares a local or parameter called cloudData or mailboxItems. The parameters are savedData and data, so that looks clear, but the full bodies still need a look.

Everything else stays as it is, including the case-insensitive "true" comparison, the int.Parse calls, the catCharacter lookup and the MailBox.instance check that follows. No other file should need edits, because these are locals. A project-wide search for dataToArray and stringArray is still worth running to confirm nothing else in this file used those names in a way I'd want to match.

For testing, the point is that nothing observable changes. The project has to compile. Restoring a known cloud save through both the manual path and AutoSyncData should give the same gem and gold totals, the same MAIL_ITEM_ slots and MAIL_COUNT, and the same per-character unlocked, level and progress prefs as before. That check should include a save whose mailbox deserializes to null, to confirm the null-guarded loop still skips cleanly.